On the monthly schedule page, two things go wrong. Pressing Apply without choosing a schedule gives no clear message asking the user to pick one. The alternating "1st/3rd weeks" operation also lands on the wrong weeks, because the month's starting week is forgotten between page requests. The user should get a prompt to choose a schedule, and the alternation should follow the month's real week numbering.

In Schedules_Default, startWeekYear is a plain private int field. The page object is rebuilt on every postback, so whatever value it got while the month was being set up is gone by the time Apply posts back. The alternating-weeks logic then probably works from 0 and picks the wrong weeks. I'll turn startWeekYear into a property backed by Session["startWeekYear"], which keeps its value across postbacks without changing any of the code that reads or writes it. If the session entry is missing, Convert.ToInt32 on null gives 0, the same default the field had, so a fresh load acts as it does now. I'll also look at how dtSchedules keeps its state between requests and do the same if it fits.

In the Apply handler there is already an early return with an alert when no profile is selected. I'll add the same kind of guard for ASPxComboBoxEditScheduleMain with SelectedIndex == -1, showing Resx.PleaseSelectSchedule. The tests should cover two things. First, Apply with no schedule shows the "Por favor selecione um horário!" alert. Second, after opening January 2027, applying with the third operation option and saving puts the schedule on days 1 and 15 and the day off on day 8. Because the month is opened in one request and Apply is posted in another, that test exercises the start week surviving between requests.